The binary search in GameManager that finds the current level index from CurrentExp uses misleading variable names. `mid` holds the upper bound, `str` the lower bound and `end` the probe point. This makes the code hard to read and easy to break when edited. Rename them so each name matches its role, with no change in behaviour.

Right now the level lookup returns the top index when CurrentExp is at or above the last expTable entry. Otherwise it runs a binary search where `str` is the low end, `mid` is the high end and `end` is the computed midpoint. On each pass it returns the probe when expTable[probe] <= exp < expTable[probe+1]. If exp is below the probe's value it moves the high end down, and if above it moves the low end up. A counter makes it give up and return 0 after too many probes. The logic is fine; only the names are wrong, and `mid` meaning "upper bound" invites a future bug.

I'll rename to `high`, `low`, `mid` and keep every comparison and bound exactly as it is. I'll also update the comment about the && never reading past the last index so it names `mid`. Other files in this cleanup are doing the same kind of renaming, so nothing outside this getter needs to change. A test should pin the returned index for exp at 0, at exact table boundaries, between entries, at the last entry and above it, and those results should be the same before and after.